When a definition has two steps with the same Id, the same Uuid, or a source step with no Source, the deserializer's error comes out garbled. The text that should explain the problem ends up in the property slot, and the property name ends up as the message. The error should name the problem in its message and the offending property separately. That way callers and tests can tell what went wrong and where.

Where steps are added to the definition, there are three checks. One catches a duplicate Id against steps already added, one catches a duplicate Uuid when a Uuid is present, and one catches an ISourceStep whose Source is null. Each one builds an EtlSerializationException with the descriptive text first and the nameof(...) second. The other throw sites probably use the property name first and the message second. So these three calls have their arguments swapped, and the exception's message becomes something like "Id" while "Duplicate Id: 1" lands where the property name belongs. I should confirm the constructor's parameter order before relying on this.

The fix is just to swap the arguments at all three sites. The checks themselves stay as they are. The second occurrence in document order is still the one reported, and steps lacking a Uuid are still never compared. A test should deserialize two map steps that share id 1 and assert that the reported error carries "Duplicate Id: 1". That fits the existing theory that checks errors are refused by name. Similar cases for Uuid and a null Source would also be worth adding.